When a PDF package references a document whose registryId is not in the database, the loader quietly builds a new card from the package's reference data and attaches the PDF to it. This can create half-filled cards from nothing but a reference. We want such a package refused as a whole. The user should get a clear message naming the missing document by kind, number, adoption date and territory, and should be told the PDF package was not loaded. No PDFs from that package should be saved.

Today getAllCardsFromPackage walks every pdfBlock and looks up the card with CardORMManager.findCardByRegId. If the lookup returns nothing, it falls back to newCard. That helper fills a fresh Card with the Guid, the kind name, the adoption date and number, and a Subject with a Kind and a Territory code, all taken from refDocID. The result is a skeleton card with newly built Kind, Subject and Territory objects instead of existing reference entities. This silent fallback is what we don't want.

I could try to resolve those reference entities properly, or I could skip unknown blocks and load the rest. Skipping would leave the import half done without telling anyone. I'd rather make the fallback throw an exception. Its message reads "В базе нет карточки документа: " followed by docKind, " № " with adoptionNumber, " от " with adoptionDate.ToShortDateString(), ", территория " with the territory code, and ends with "Пакет PDF не загружен." The exception is raised while the card list is still being built, before the list is returned. So whether anything from earlier blocks gets saved depends on how the caller handles the exception, and I need to check that. Once nothing calls newCard, I delete it and update the doc comment.

The test writes a PDF package for a card with a random registryId and number "N-404". It asserts that the import throws with the expected text, including "Постановление" and territory "ex.005". It also asserts that the existing card still has exactly one PDF, which confirms nothing new was attached there.